The objectives overlay does not yet do several things it should. When the screen size changes, the label is not sized again to fit. The key that opens the overlay should only work while the player's vision works and the tutorial has unlocked objectives. In a memory, the text should depend on whether the character has unread memories. In the dark ending, the text should depend on whether the story object can still be used. Opening should fade the screen in and pause play, and closing should resume play and fade out. Without this the overlay misbehaves in these states.

The Objectives class is split across partial files. This part holds the relay methods that run the graph, one per node: each feeds its inputs to a logic block, reads that block's outputs and calls the next relay. The properties part supplies getters such as the label and sprite alpha accessors. Several nodes other relays depend on still have no relay bodies. These include the custom-event hook, the width multiply, the memory and dark-ending branches, the key-press gate, the step that starts the fade and pause, and the two component toggles. Those paths are therefore dead.

I will follow the existing relay style and not hand-code the behaviour in an Update loop. The rest of the graph calls nodes like Relay_In_36, Relay_In_43, Relay_Begin_75 and Relay_TurnOn_5 by number. Keeping the same shape lets those links line up without rethinking the flow. For the resize path, the custom-event relay hands the event name to a CompareString node (90). Only on Same does it call the multiply node (100). That node takes the camera's pixelWidth from its property getter, multiplies by the node's B value, and stores the integer result in IntWidth. I still need to check that B_90 holds "UpdateScreen" and that B_100 holds the intended factor.

The key-press gate chains two CompareBool nodes. VisWorking (125) leads to the Objectives flag (127), which leads to Relay_In_83, where PauseAllowed decides. Only the True outputs are wired, so a press with either flag false is dropped. That is the intended behaviour. For memories, UnreadMems (108) sends True to node 43 for the clue text and False to node 57 for the no-clue text. For the dark ending, node 113 first copies DarkFamilyStoryObj into a local. Then Interactive (115) sends True to 68 for DanCouch's clue and False to 34 for the current chapter's objective. I am assuming Interactive is read from that same story object; that needs a look at the getter's instance. Node 118 copies CurrentChapter into its local. On Out it starts fade 75 first and then sends custom event 59. The fade should begin before the pause event fires.

The SetGameObject relays always set their local, and update its "_previous" field when the value changes or m_RegisteredForEvents is false. That matches how other locals are tracked, so event registration stays correct. Relay_In_106 is a plain passthrough to 36.

For the toggles, 109 is turned off on opening, and only its OffOut continues, into Relay_TurnOn_5. From there the label and white fade come on and the History check follows. Toggle 110 is turned on on closing, and its OnOut goes to Relay_In_63 to resume and fade out. The other outputs of both toggles stay empty because nothing links from them. The TurnOff/TurnOn relays just pass Target and ComponentName to the logic block. All the field declarations these relays use, and the property getters for pixelWidth, UnreadMems, DarkFamilyStoryObj, Interactive, CurrentChapter, VisWorking and Objectives, must exist in the other partial files. I also have to hook the "UpdateScreen" event and the relays' callers into event registration.

A test should pin down the following. An "UpdateScreen" event changes IntWidth, and any other event name leaves it alone. A key press does nothing when VisWorking or Objectives is false, and reaches node 83 only when both are true. UnreadMems true and false select 43 and 57. Interactive true and false select 68 and 34. Node 118 fires the fade and then the pause event. Toggle 109 going off leads to TurnOn_5, and toggle 110 going on leads to 63.